The "Updates" tab builds its update history from an UpdatesHistory.html file that sits next to the program. If that file is missing it shows nothing, and whenever the file is stale the history is out of date. The history should come from the update server. Deployments that need a different source should be able to point to it in the program's configuration, so users always see the current history.

Right now GetUpdatesHistoryHTML combines GetPath() with UpdatesHistory.html and reads it as UTF-8 if it exists. Otherwise it returns an empty string. In both cases it then writes the current version to the UpdatesHistory.version marker in app data. So the history is only as fresh as whatever file was shipped or copied next to the executable. I want to fetch the HTML from the update server instead. A plain WebClient with UTF-8 encoding and DownloadString inside the existing Task.Run keeps the method's signature and the version marker unchanged. The address should be resolvable in layers: an "UpdateApiHistoryUrl" app setting if present, otherwise the built-in Urls.UpdateApiHistoryUrl. Making it a public settable UpdatesHistoryUrl property with a lazy cached default lets a test redirect it without touching config.

One edge case changes. A missing file used to produce an empty history. Now a network failure throws out of the task, so callers probably need a look to make sure they handle that. Also, the marker is written only after a successful download, so a failed fetch does not mark the version as shown. A test should run a local HttpListener on a loopback port and point UpdatesHistoryUrl at it. It should check three things: the requested path and query reach the server as-is, the returned HTML equals what was served, and IsNeedShowUpdatesHistory becomes false afterwards. Finally it should restore the previous URL.